The inner circle tooltip controller subscribes a handler to the tooltip button's Clicked event on start but never removes it on stop. After a stop and restart, handlers pile up, and clicks can still reach a stopped controller. The tooltip button subscription should be released on stop, the same way the controller's other event subscriptions are.

Right now the start path attaches an anonymous lambda, () => { RemoveTooltip(); }, to _innerCircleTooltipButton.Clicked. The comment already admits the problem: an anonymous handler cannot be removed by reference, so OnStop never detaches it. Every restart probably adds one more handler, and a stopped controller keeps reacting to tooltip button clicks. The other subscriptions, OpenTooltipOnStartGame, InnerCircleButtonClicked and OnTriggered, are all method groups that OnStop undoes symmetrically.

I will subscribe RemoveTooltip directly as a method group and add the matching -= in OnStop. RemoveTooltip is already used as a method group for BeginMakeRequest.Entering, so it probably fits this delegate type too. It is worth checking that the Clicked delegate signature matches. I prefer this over keeping the lambda in a field because it is simpler and matches the surrounding style. A test should confirm that after a start, stop and start cycle, one tooltip button click calls RemoveTooltip only once, and that after stop it is not called at all.